Several private members in the scheduling forms have misspelled names that make the code harder to search and read. The popup calendar method in the process form is spelled "Calender". The helper that inserts a parameter row is spelled "Paremeter". The MonthCalendar date-selected handler in both the main form and the process form is spelled "Dataselected". Please correct these spellings so each name matches the word it stands for and the .NET event it handles. Behaviour must not change, and the tests that call these members by name must keep passing.

The process form fmKotei opens its popup calendar through ShowCalender, which is called from the start-day and end-day label MouseDown handlers. When a lower process is inserted, it grows pr.arParameter through CreateNewArParemeter, which is called from both the left-button path and the later path that shifts ippr. ShowCalender builds a Panel with a MonthCalendar and wires DateSelected to Mc_Dataselected. That handler disposes the panel and calls ShiftDate with the selected range. The main form has its own Mc_Dataselected, hooked up the same way, which builds a new Parameter from the selection. Every one of these names is a typo: "Calender" should be "Calendar", "Paremeter" should be "Parameter", and "Dataselected" should be "DateSelected", which also matches the MonthCalendar.DateSelected event the handler serves.

All of these are private, so a plain rename suffices. Inside fmKotei I rename ShowCalender and its two call sites, CreateNewArParemeter and its two call sites, and Mc_Dataselected together with the delegate that subscribes it. In the main form I rename Mc_Dataselected and its subscription. I do not add aliases or keep the old names alongside the new ones. Nothing outside these classes can bind to private members at compile time, so keeping the old names would only preserve the misspellings.

The risk is reflection. The test project reaches these handlers through Call(obj, "name", ...), which looks members up by string. If I rename a method but miss a string, the test still compiles and only fails when it runs. The fixture that opens a schedule calls "Mc_Dataselected" on the main form. The end-day test calls it on fmKotei. Both strings must change to "Mc_DateSelected". I should also search the project for any other string reference to "ShowCalender" or "CreateNewArParemeter" in tests or in designer-generated code. Designer files can wire events by name, although these handlers appear to be subscribed in code.

Nothing else is touched. The method bodies stay the same, including the panel layout, the ShowToday setting, the argument order of ShiftDate, and the array copy that leaves a null slot. The Japanese comments and the label text stay as they are.

For verification, the existing tests already cover what matters. The end-day test opens the calendar through lbl_EndDay_MouseDown, which exercises ShowCalendar. It then invokes the date-selected handler by name and asserts that EndDay moves to End minus three days and that bar.arParameter.Length stays 2. The setup path invokes the main form's handler and waits for FormInit. If those tests pass after the rename, the string lookups resolve and the behaviour is unchanged.